Two dungeon-map removal checks in gdUserDataCommon keep their comparison value in a local named `qwe`, which says nothing about what it holds. One holds the dungeon's MapRecId and the other holds DunMapID. Give these locals meaningful names so the removal logic is readable. This matches the placeholder-name cleanup happening elsewhere in the dungeon code. Behaviour, including the debug log output, must stay exactly the same.

In checkRemove, `qwe` is loaded from `bsSingleton<gdUserData>.Instance.Dungeon.MapRecId`. It is then compared against -1 as the "no record" guard, and against `e.m_dbId` to decide whether the element belongs to the current map. In the second method, `qwe` is just a copy of `DunMapID`. It is compared against `e.m_dbId` and printed in the "地図ダンジョンデータを削除" debug log. Nothing in the name tells a reader which ID is being checked, and because both methods use the same name for different sources, they are easy to confuse.

I'll name each local after what it copies: `mapRecId` in the first method and `dunMapId` in the second. I could drop the locals and reference the properties directly, but a local keeps `MapRecId` to a single read per call and makes the -1 guard explicit, so I'd rather rename than restructure. The types stay `long` and `Int64`. The log message keeps the same text and concatenation, just with the new variable. There is no functional change, so a test would only need to confirm that removal decisions and the logged id are identical for a matching id, a mismatching id, and the -1 case.